When I click quickly from one hero to another, the character panel can end up showing the wrong hero's details and markers. A slower server reply for a hero clicked earlier can overwrite the one I picked last. The panel should only ever reflect the most recently requested character.

Right now the panel controller calls RequestCharacterDetailsFromServer for the clicked hero. Each reply is stored in pendingCharacterData, and then character markers are requested. Nothing checks which request a reply belongs to. If the player selects hero A and then hero B, and A's details or markers arrive late, they are accepted as if they were current. The panel then shows stale data, or A's details get paired with B's markers.

The plan is to record the requested heroID in a pendingCharacterId field just before sending the request. Both the details callback and the marker callback then drop any reply whose heroID differs from it. On the details side, the guard goes after the existing null warning. On the marker side, it goes before the null check, so late markers for an old hero are ignored quietly instead of logging a warning. I prefer this to cancelling in-flight requests, since the server calls probably don't support cancellation. A test should click two heroes in a row, deliver the first hero's replies last, and check that the panel still shows the second hero.